Rules are meant to run on document events: the rules a document lists for its own new, open and close events, and the global rules listed for all documents or for a given document type. Today only a document's own listed rules are looked up, and the rule-lookup step is buried inside that loop, so global rules on events cannot resolve rules the same way. Event rules also ignore the user setting that turns rules on events off. Documents should run their own event rules and the global ones, with both honouring that setting.

At present `RunRules` loads the document's `EventsRulesStorage`, walks the rules listed for the event code, and skips those that are suppressed or already in `alreadyDone`. Inline, it resolves each entry. An internal entry is found by name through `DocumentRuleList.GetRuleByName`. An external entry goes through `central.ExternalRules.FindOrAddRuleByPartialPath`. When nothing is found it logs a warning and continues. The only gates are a null document and `central.RulesDisabled`. Nothing consults `CommonSettings.RulesOnEventsEnabled`, so turning off rules on events in the settings has no effect here.

Global rules on events need exactly the same resolution: internal rules by name on the document, external ones by file name, a warning when missing. I don't want a second copy of that logic in the new global runner, so I'm lifting it into an internal `FindRule` that returns null after logging the warning. The loop in `RunRules` then collapses to a single check, `rule == null || rule.Suppressed`, and its behaviour stays the same. The global runner can call `EventsRuleRunner.FindRule` directly. I'm also adding `RunInternalRules` as a thin, explicitly named entry point for the document's own rules on new, open and close events. The application-events code can then call it alongside the global runner and the two read clearly side by side. It currently forwards to `RunRules` without `alreadyDone`, which is fine for document-level events, since those have no chained change to deduplicate.

The settings gate goes into `RunRules` next to `RulesDisabled`, and the global runner gets the same gate, so both paths obey one switch. I still need to check that every caller of `RunRules` expects the setting to apply. That includes parameter-change and save paths, not just open and close. Probably it should, since the setting is named for rules on events in general.

Tests should cover the following. Opening a document that lists a rule for `AfterDocOpen` runs it, and a parameter it assigns changes. A new document runs its `AfterDocNew` rules. A global rule listed for parts runs on a part's event. With `RulesOnEventsEnabled` off, none of these run. A listed rule that cannot be found is skipped without throwing.